Sending the Adinkra cloth image by email leaves the mail message, its file attachment, and the SMTP connection undisposed after each send. The attached image file can stay locked and connections can linger across repeated sends. These resources should be released once each send completes.

Today the send routine writes the image with File.WriteAllBytes, builds a MailMessage, attaches the file through an Attachment, and configures an SmtpClient, but it never disposes any of them. An undisposed Attachment keeps a stream open on the file, so a later write to the same path can probably fail or hit a lock. The SmtpClient can also keep a pooled connection alive. Disposing the MailMessage also disposes its attachments, so I do not need to track the Attachment separately.

I am choosing using declarations over using blocks. Disposal then happens at the end of the enclosing scope, and the rest of the method needs no re-indentation. One catch: a using declaration needs C# 8, so I still need to confirm the project's language version supports it. If the send is asynchronous, such as SendAsync, disposing at scope end could cut off a send still in progress, so I need to check how the send is actually called. A test should send twice in a row and confirm the file can be overwritten between the sends.